Some of the achievement and tip code is hard to follow because its local variables have placeholder names. The dictionaries for "new" achievements and for read achievements are called `tempdic` and `tempdic1`. A list of tips is called `LevelTypes`. A string that is only ever empty is called `tipStr`. The achievements screen counts unseen entries in `number_0` and `number_1`. Anyone reading the code has to work out what each one holds. Please give these clear names that match the data they carry. Stored preferences, returned tips and red-dot counts must behave exactly as they do now.

When progress is reset, the data reset code builds four dictionaries, three keyed by each achievement's `Index` and one by its hint-group prefix, each value starting at 0. Only the state dictionary and the hint-group dictionary have readable names. The other two are `tempdic`, which ends up in `Prefs.AchievementsIsNew`, and `tempdic1`, which ends up in `Prefs.NoAchievementsRead`. The only clue to what they hold is a Chinese comment. `setNoAchievementsState` and `getNoAchievementsState` reuse the name `tempdic` for yet another thing, the deserialized `NoAchievementsRead` map. So the same placeholder means two different stores in one file. That is where the confusion comes from.

I am naming each dictionary after the pref it feeds: `dicAchievementsIsNew` and `dicNoAchievementsRead`. This follows the `dicAchievementsState` convention already used next to them. The setter and getter get `dicNoAchievementsRead` too, so a search for that name finds every place that touches this pref. I leave the Chinese comments in place because they still describe the dictionaries correctly.

In `getLevelTip` and `getLocalValue`, the deserialized `List<LevelTips>` is called `LevelTypes`. That reads like a list of level types and uses a capital first letter for a local. I am renaming it `levelTips`. `tipStr` is assigned `string.Empty` and never changed, and its only use is the final fallback return. Returning `string.Empty` directly removes a variable that makes a reader look for an assignment that does not exist. Both methods still return the first matching `tip` and the empty string when nothing matches.

There is an obvious bigger cleanup here. `getLevelTip` is really `getLocalValue` with the key `levelKey + "_" + index`, so one could call the other. The tips JSON could also be parsed once instead of on every call. I am not doing either now. This is meant to be a rename with zero behavior risk, and merging or caching would change how and when `TipsJson` is read. The same goes for `getNoAchievementsState`. I keep its `== 1 ? true : false` expression and its direct indexer lookup exactly as they are, so the rename stays mechanical.

The achievements UI reads these same prefs, so it should use the same vocabulary. In `updateAllNewNumber` I am dropping the intermediate `Achievements` string and renaming the parsed map `dicIsNew`. The counters become `newClearCount` for values of 1 and `newLoseCount` for values of -1. Those names say which red dot each count drives: left for cleared, right for lost. In the detail popup, the title is built from `getLevelName(...).ToString()`. Since I am in that file anyway, I am dropping the `.ToString()`. I still need to confirm that `getLevelName` returns a `string`, so that removing the call changes nothing.

A test should pin down that behavior is unchanged. After a reset, `Prefs.AchievementsIsNew`, `Prefs.NoAchievementsRead`, `Prefs.AchievementsState` and `Prefs.LevelTipsState` should serialize to the same JSON as before: every achievement `Index` at 0, and one entry per group prefix before the first underscore. Setting a read state to 1 should make `getNoAchievementsState` return true, and any other value should make it return false. `getLevelTip` should find an entry whose `level` equals key, underscore, index. `getLocalValue` should match the key exactly. Both should return the empty string on a miss. For the red dots, a map with some values of 1, some of -1 and some of 0 should show the right counts on each side, and each dot should be hidden when its count is zero.